During a battle, if several queued actions are waiting and the units behind some of them are knocked out while the queue is being worked through, the battle's action processing can break: the scan reads a position that no longer exists, and later actions, including enemy attacks, are never performed. Queued actions that remain should still run normally.

The action-processing coroutine walks pendingActions backwards from the last index, starts one that can be performed, then yields a frame so the view registers the animation. During that frame FinishAction and RemoveAllActionsOf can take entries out. When the loop resumes and decrements i, the index can be at or past the list's end, and indexing pendingActions[i] fails. That probably kills the coroutine, so nothing queued afterwards is performed. The simplest fix that keeps the backward scan and its skip-if-performing logic is to check at the top of each iteration whether i is still inside the list and continue if it is not. Rebuilding the iteration over a snapshot would risk starting actions for units already removed. I also want to reword the comment so it names both removal paths and the skip.

The test needs to pin down exactly this sequence. It queues a physical attack for each player unit and advances one frame so the first attack starts and the scan yields. Then it kills the other attackers so their entries leave the queue. Finally it asserts that an enemy physical attack on the surviving unit still lands within a bounded run.